When a domain admin switches to another organisation whose controller needs a firmware update, the test still expects no alert at all. It should instead expect the firmware-update prompt for "Greenhouse 1". Once the user agrees, the app should land on that controller's profile page, so this flow stays covered.

Today the test switches organisation, waits until the selected controller is "Greenhouse 1", and checks the controller list and row. It then asserts that app.Alerts is empty. That no longer fits the behaviour we want, because the other organisation's controller needs a firmware update and the user should be told so. I'll rename the test to say what it now covers. After the row checks, it will wait for ControllerProfilePage, since agreeing to the prompt should take the user there. It will then assert that the single alert contains "Greenhouse 1 needs a firmware update". Using Single also pins down that exactly one alert appears, not a pile of them.

Going to the profile probably starts more cloud requests that may still be in flight when the test ends. The teardown loop in the host currently drains work for up to 2 seconds. I'll raise that to 5 seconds and also keep looping while the CloudApiClient static _semaphoreSlim is held, read by reflection. Otherwise the next start, which shares those statics, could find the cache lock still taken.